In the member list, the context-menu items for consumption details, history, recharge details and balance sheet still try to open their detail dialogs when no row is selected. This can fail or show an empty or invalid member's details. With nothing selected, these items should simply do nothing.

The menu handler switches on the clicked item's name. For "ui_menu_消费详细", "ui_menu_历史记录", "ui_menu_充值明细" and "ui_menu_余额明细表" it passes GetCurID() or GetCurLongID() straight into the matching dialog's ShowDetail. None of these branches checks whether ui_gridView has a focused row. When the grid is empty, or focus sits on something other than a data row, the current-ID helpers probably read from a null row, either throwing or returning a meaningless ID that the dialog then tries to load.

I'll add a guard at the top of each of those four cases: if ui_gridView.GetFocusedDataRow() is null, break before ShowDetail runs. I could instead harden GetCurID and GetCurLongID, but they return IDs and have no clear "none" value to give back. Their other callers still need a look too. Guarding at the menu keeps the change local and leaves the copy branch and the default path as they are. A test should open each of the four items on an empty grid and confirm that no dialog opens and no exception is raised. It should also confirm that with a row selected, each dialog still opens for that member.